The automatic triangle and quadrilateral meshers can only be sized by 全節点数 (frm2.textBox52). It must be a positive integer, and the mesh spacing is worked out from it and the region's area. Users who want a given element size have to guess a node count. Entering 0 there should instead mesh with the lattice spacing typed in 格子寸法 (frm2.textBox53). The error message should say that either value may be the bad one.

Separately, the mesher's smoothing never moves boundary nodes. It should let nodes slide along straight boundary edges unless 境界節点固定 (frm2.checkBox14) is checked. This gives better-shaped elements along straight sides.

Today AutoMesh parses textBox52 as an int, rejects anything below 1 with NError 1, and passes the count to MakeMesh. MakeMesh derives the lattice side h from the count and the area. The formula uses 2/(√3 h²) nodes per unit area, with 12 in place of 2 for the quadrilateral case, because splitting each triangle into three quads multiplies the node count by about six. There is no way to give h directly, even though a spacing is often what the user actually knows.

I'll read 0 in the node-count box as "use the grid size". In that case textBox53 is parsed as a double. I only parse it when the count is 0, so junk in an unused field never blocks a normal run. The validity test becomes: count below 0, or count 0 without a grid above 0, returns 1. Writing the grid check as !(dGrid > 0.0) also rejects NaN. A parse failure still lands in the catch and returns 1. The text is read through the existing Invoke helper, so I generalise NodeCountText to take the TextBox instead of duplicating it for textBox53.

In MakeMesh, when NTotal is 0, h is dGrid for triangles. For quads it is √6·dGrid. That is the same six-fold factor the count formula already uses, so after the split the quad mesh ends up with roughly the spacing asked for. This overrides the count-based h after it is computed. I could skip that computation, but a division by zero there only yields infinity and is then discarded, so overriding keeps the change small. The status texts for NError 1 in both callers should now say 全節点数(0なら格子寸法), and the class comment should list grid size under error 1.

For smoothing, Smooth currently skips every node with bFix set. I'll add a bSlide parameter. With it, a fixed node whose element-edge neighbours include exactly two boundary neighbours can slide. A boundary neighbour here is one whose shared edge belongs to a single element. The node must also lie on the line through those two neighbours, within a tolerance relative to their squared distance. Such a node moves to the neighbour mean projected onto that line. Corners fail the collinearity test, and arc nodes fail it too, so they stay put. Nodes with other than two boundary neighbours are skipped. The existing convexity check still puts a node back if a surrounding element stops being convex. That protects sliding nodes as well.

For the triangle mesh, the first Smooth slides when V.bBounFix is off. For the quad mesh it must not slide there. The triangle segments carry their curve mid-points into the later split, and moving segment ends would leave those mid-points stranded. So quads slide only in their own 四角形ｽﾑｰｼﾞﾝｸﾞ pass, again gated on !V.bBounFix.

A test should draw a 0.4 square and pick its four lines. It should confirm textBox52 reads 0, enter 0.1 in textBox53, and run the triangle mesher. The expected result is the status message with V.iNE, 25 nodes (four 0.1 segments per side round a 3×3 lattice) and 32 elements. Worth checking too: a negative count, or 0 with a zero or blank grid, gives the new NError 1 message.